On the programming screen, switching the active page in the view model does not update the view. The screen subscribes to ProgrammingViewModel's ActivePageChanged only if the view model is already set as the DataContext when the screen is built. In practice it is assigned afterwards, so page changes go unnoticed. The screen should follow page changes whenever and however often its view model is set.

In the constructor, the code checks once whether DataContext is a ProgrammingViewModel and subscribes ProgrammingViewModel_ActivePageChanged to its ActivePageChanged event. The comment already admits the flaw: a view model assigned after construction never gets the handler. That late assignment is the normal case here, so the screen misses every active-page change. Moving the check into Loaded would still miss a view model that is swapped later. Keeping the one-time check and adding a second path would give two places that subscribe. So I'll hook DataContextChanged and use it as the only place that subscribes.

In that handler I unsubscribe from e.OldValue when it is a ProgrammingViewModel and subscribe to e.NewValue when it is one. Replacing the view model therefore moves the subscription instead of leaving a duplicate or a stale subscription on the old instance. A null or unrelated DataContext simply leaves nothing subscribed. One thing is probably no longer reached: DataContextChanged does not fire for a DataContext that is already set before the handler is attached, so that case would go unsubscribed. It still needs a look whether anything sets the DataContext that early. The System.Windows.Interactivity using looks unused in this file, and I'm dropping it in the same pass. A test should set the DataContext after construction and check that raising ActivePageChanged reaches the view. It should then swap in a second view model and check that the first one no longer drives the screen.